The emulated engine that the game tests run on differs from the real engine in several places. Line casts report the wrong hit fraction. The level-complete transition to the loading scene happens immediately instead of after a delay. The tests should pin down real engine behaviour so they catch genuine regressions.

In the deer encounter test, the logged hit fraction is 0.3. That only makes sense if the cast from (20, 0.5) treats the deer's position (30, 0.5) as a direction, so the hit at x = 29 lands about 9 of 30 units along. A cast toward the deer spans 10 units, so the hit at x = 29 should report 0.9. The host's line cast probably needs to treat its second argument as an end point rather than a direction. I'll correct the comment and the expected value to match.

In the River completion test, one frame after the second ad the scene is already "Loading". The game's scene change is probably delayed, so I want to pin both sides of that window. After Host.Run(1.68f) the scene should still be "Level1", and after a further 0.04f it should be "Loading". Related fidelity fixes also need tests updated. Fade alpha should be asserted on a 0 to 1 scale instead of 255. Jump presses should be given 0.04f of time instead of a single frame, likely because input is handled on a fixed step. A reopened menu scene should keep only its own sound manager.